Generating journal lines from the cash XML import does not work. The query that loads the working table fails when Oracle runs it, the IGST total comes back under the same name as the rate total, and the working table lacks several fields the line-building step needs, such as booktype, exchange code, the narration fields and the modified count. A leftover or empty status message from an earlier call can also stop the run before any journal serial is used. The import should run cleanly and produce complete journal lines with correct tax totals.

The fill of loDt_working runs a hand-built select against the firm's aobucashxmlformat table. In C# the lpad arguments are written with a doubled backslash before each comma, so Oracle receives a literal backslash in the lpad call and in the group by expression. That is invalid SQL. The statement also ends with a semicolon, which Oracle rejects when a statement is sent through a data adapter. Either of these alone makes the Fill throw before any journal line is built.

Fixing the syntax uncovers two column problems. sum(IGSTAMT) is aliased as amount, the same alias as sum(rate). IGST needs its own name, igstamount, to sit next to sgstamount, cgstamount and ugstamount. drcr is selected as the number 0, so the filled column is numeric. The code that builds rows probably writes a debit or credit marker there as text, so I wrap it in to_char to give the column a string type from the start. The comment above the Fill says it gives loDt_working every column the later NewRow calls need. That is not true. booktype, exchcode, narration through narration5 and modifiedcount come from nowhere in the select. I could add them to the select list as literals, but that makes an already long query with a long group by even harder to read. It is simpler to add any of these names that are missing just after the Fill, guarded by Columns.Contains so a column the query already supplies is never added twice. Columns.Add with only a name creates string columns, which I expect suits these fields. I'll check how each one is assigned further down. I'll also rewrite the comment so it no longer claims the Fill supplies everything.

Inside the per-XML-row loop, the serial check reads gcErrormessage.Substring(0, 2) and compares it with "OK". Nothing in this loop sets that message first, so it holds whatever an earlier call left behind. If that was an error string, every pass fails. If it was null, Substring throws a null reference error. If it was a single character, Substring throws an out-of-range error. In each case the run ends with an error result that has nothing to do with this run.

One option is to make the comparison tolerate null or short strings. That would stop the exceptions, but a stale error text from another operation would still halt this import. Instead I set gcErrormessage to "OK" at the top of each pass, next to the existing loDt_srlno.Clear(). That way the check only reacts to a message set during the current pass. I'll update the comment before the check to describe this, since it currently talks about exceptions from short messages.

Some things stay as they are. The serial number is still looked up once per XML row, and the existing comment already warns that rows in one run can get the same reference. Any rows returned by the Fill still remain in loDt_working alongside the generated lines. The column guard also matters when loDt_working arrives already holding some of these columns. Contains keeps Add from throwing a duplicate-column error.

A test should run the select against Oracle and confirm it executes. It should check that the filled table has separate amount and igstamount columns with the right sums, and that drcr is a string column. It should confirm that booktype, exchcode, the five narration columns and modifiedcount all exist after the Fill, with no error when some are already present. Finally, with gcErrormessage set beforehand to null, to a one-character string and to an old error text, the loop should still produce journal references.